Champion slot codes are spelled differently across the code. The hero selector uses kChampionHero.ChampionType. Other places use kPositions, WBConstant.ChampionType or kCards.CARD_TYPES. The slot-to-designation mapping should rest on the same shared definition as everything else, so the codes cannot drift apart.

In cHeroSelectorScreen, the branch that turns a championType into a designation string ("i2003", "i2001", "i2005", "i2002", "i2004") compares against casts of kChampionHero.ChampionType values. The comment there says these codes must match the slot keys that cHeroSelectorScreenServer reads back. That server class assigns champions with the same enum, while cEnhancePanelServer, mHero.GetChampionName and cBattleParser each use a different source for the same five slots. Whether those enums hold the same integers still needs a look. If any pair differs, a hero could be labelled with the wrong designation or name.

I'm standardising on the kHero GSV_USER_* constants everywhere, rather than picking one of the existing enums. Those enums are scattered across unrelated types, and keeping them would keep the duplication. The change has to reach every AssignChampion call and every comparison at once; a partial switch would break the matching. A test should assign each of the five slots through the server path and check that the selector picks the expected designation for each.